When a scan ends with the outcome "completed", the session reports it as a failure. This happens, for example, when the feeder runs out after the first page. A scan that completes normally should count as a success, so callers do not treat good scans as errors.

Right now ScanEnd.IsSuccess is true only for ScanOutcome.StoppedByScanner or ScanOutcome.Cancelled. A scan whose outcome is ScanOutcome.Completed therefore reports IsSuccess as false, which is backwards: completion is the most normal ending there is. The fix is to add Completed to the pattern in IsSuccess and to update its doc comment so it lists completion along with the scanner stopping and a requested stop. I'm keeping the single property rather than adding a special case in the callers, since anything that reads IsSuccess should probably get the corrected answer without change.

The test should build the outcome the way the session does. It calls Conditions.Classify on a TwainReply carrying Cc.NoMedia with 3 pages, wraps the result in a ScanEnd with 3 pages and TwainReply.Success, and asserts IsSuccess. The comment ties it to the empty-feeder case. I still need to confirm that Classify maps NoMedia to Completed, or at least to one of the outcomes IsSuccess accepts. The test file also needs the Session namespace import.